The IP petty cash page has no way for its scripts to look up data while the user types. The Person/Doc field needs to suggest doctors whose name contains the typed text, so the user can pick one and have it saved with the entry. The page also needs a search that finds the signed-in hospital's entries by voucher number or by text in the description, newest first. Cancelled entries should be marked, and amounts should be rounded to the hospital's decimals. Anonymous callers should get an empty result.

The data class behind the petty cash page can already fetch one entry by serial, joined to doctor_master for the doctor's name. It has nothing for matching doctors by name, and nothing for listing entries by number or description. I'll add two queries there, because the page's shared web methods should call them through IPPettyCashBLL rather than build SQL themselves. The doctor lookup returns do_code and doc_name where doc_name contains the text case-insensitively (ILIKE with the text wrapped in %), sorted by name. The search is limited to the hospital code passed in. It matches when pc_no cast to text equals the input exactly, or when pcc_desc contains it. That way a typed number finds its voucher without also matching every number that happens to contain those digits. Each row gives the serial, number, date formatted DD/MM/YYYY, Payment or Receipt, the amount rounded to hospital_master.ho_decimal through a join, the description, and 'Cancelled' or an empty string. Ordering is by date descending, then serial descending, so entries on the same day stay stable.

On the page, the web methods turn each row into an array of strings. Search returns an empty array when there is no UserCode in the session. The hospital code comes from the session, never from the caller. Tests should check three things. A doctor picked from the lookup comes back by name when the entry is reopened. Search finds an entry both by its number and by a fragment of its description, with the amount shown as 33.30. A caller with no session gets an empty list.